The creditor-buildings registry controller still declares its view parameter and its toolbar and popup action arrays with the old GALRIRIX.GARTARO.UIBase types. The UI base types (IView, Action) now live under GALRIRIX.Common.UI.Base, and the parent RegistryBuildingsController and the sibling registry controllers are moving to them. This controller needs to follow. Otherwise its constructor, CreateInstance and its overrides of ToolbarActions and PopupActions no longer match the base signatures, and the project will not build. Its behaviour must stay the same: the same actions, in the same order, and the same shared-instance handling.

RegistryCreditorBuildingsController derives from RegistryBuildingsController. Its constructor takes an IView, passes it to MyBase.New, and the base constructor points the base shared instance at the new object. The Shadows CreateInstance builds a new controller into _registryCreditorBuildingsControllerInstance. ToolbarActions and PopupActions override the base properties and return arrays of three shared actions from RegistryBuildingsController.RegistryBuildingActions. Every one of these signatures names GALRIRIX.GARTARO.UIBase.IView or GALRIRIX.GARTARO.UIBase.Action by its full name.

The parent is being switched to GALRIRIX.Common.UI.Base.IView and GALRIRIX.Common.UI.Base.Action. The properties here are Overrides, so their return types must match the parent exactly, and MyBase.New must receive a type the parent constructor accepts. The sensible fix is to change the same fully qualified names in place.

I considered adding an Imports line and shortening the names. The file already spells everything out in full, and other files still import GALRIRIX.GARTARO.UIBase for things like ActionToolbar. Importing both namespaces could make the short names Action and IView ambiguous if the old namespace still defines them, which probably still needs a look. Full names avoid that question entirely.

The array contents do not change. They remain PrintRegistry, DeleteCreditor and OtherCreditorMenu for the toolbar, and ShowCreditorProps, DeleteCreditor and OtherCreditorMenu for the popup. Those fields are now typed as Common.UI.Base.Action in the parent, even where they are built from GARTARO.UIBase.ActionToolbar. That works only if ActionToolbar converts to the new Action, which probably means it inherits from it; I should confirm this before relying on it. Callers that pass a view into CreateInstance or the constructor also need to supply the new IView type, so their call sites need a check.

A test should show two things. First, after CreateInstance with a view, both RegistryCreditorBuildingsControllerInstance and the base RegistryBuildingsControllerInstance return the same object. Second, ToolbarActions and PopupActions return those three actions in that order.